When a player switches pets in the interior pet panel, the button of the previously chosen pet keeps its "chosen" label. Only the currently chosen pet's button should show a different label. Every other button should go back to the default text, so the panel never shows two pets as selected.

In the HavePet == 1 branch, the code marks the chosen pet with Check_Img[PET_N] and then changes only that one button's text. The else branch, for when no pet is chosen, loops over Btn_T and sets every text to the default label from text_controll.data[314] in the current language. So when the selection moves from one pet to another, the old button's label is never reset.

My fix is to run the same reset loop at the start of the HavePet branch, before the chosen button is marked. I could instead track the previous index and reset only that button, but the full loop is cheap, already exists in the else branch, and does not depend on any saved previous state. I'll also update the comment in the else branch so it describes the new behaviour.

PET_N is still used as an index without a range check, and that stays as it is. Whether the Check_Img entries for other pets are cleared elsewhere still needs a look.

A test should choose pet A, then pet B, and check that A's button text is the default label while only B's differs.